When a shapefile polygon has holes, the GIS import treats each ring as a separate shape. Every hole gets its own label, its own hatch, and its own layer chosen from the attributes. The import count also counts rings instead of shapes. As a result, a polygon with an island gets an extra label, a solid hatch drawn over the island, and a misleading "shapes drawn" number. A polygon with holes should be imported as one shape. Its holes should still be drawn, stay on the shell's layer, get no label of their own, and be left empty in the shell's hatch.

Right now the importer's entities() flattens every geometry part into single entities. For a polygon, it yields the shell and then each hole as separate closed polylines. The drawing loop stores each ObjectId in Drawn, a plain Dictionary<ObjectId, DataRow>, mapped to the feature's row. That leaves the decorators with nothing to tell a shell from a hole. The field layer decorator, the label decorator and the fill decorator each run once per ring. The log line "N shapes drawn" counts rings too.

What I need is to keep the rings of one polygon together. I'll have the generator yield an Entity[] per part instead: shell first, then holes. A point or a line is a one-element array. In the loop I append every entity, take the first id as the shape's key in Drawn, and record the remaining ids as its holes. I could instead use a second dictionary from hole to shell, or store holes in some extended data. A collection that travels with Drawn is simpler, so I'll subclass the dictionary as ZWGisDrawn with a Holes map from shell id to ObjectIdCollection. Code that iterates Drawn as pairs of id and row keeps working, and Drawn.Count becomes a true shape count. Points and lines get an entry in Holes with an empty collection, so lookups never miss.

Elsewhere, ZWGisDecorators has to take the new type and pass the holes to Decorate. That changes the abstract signature on ZWGisDecorator and every override. The fill decorator can then append each hole as a Default loop after the Outermost loop, so the hatch leaves the islands empty. The layer decorators only move the shell. Afterwards, the decorators loop should copy the shell's layer onto each hole so holes don't stay on the current layer. The label decorator already works from the shell's extents and just ignores the holes.

The test should build a polygon with one inner ring next to plain squares. It should check that the log reports 3 shapes and that there are four polylines, with the hole on its shell's layer. It should check that there are still three labels at the same positions, and that the hatches have 1, 2 and 1 loops. One edge case is that a polygon with no holes is unchanged. Multi-part polygons still become one shape per part, each with its own row entry.